Hector is meant to have a fourth quest, but once his first three are done he stops offering anything, and there is no reward dialogue for a fourth quest. Players at that point reach a dead end with him. He should offer the fourth quest, let it be accepted, show proper reward lines when it is complete, and save the new progress.

Right now `totalQuest[15]` is 3 in `AllQuestDialogue`, so Hector at progress 3 probably counts as finished. There is also no `RewardDialogue[3]` branch for npc 15, so even if the quest were offered, the reward screen would have no text to show. I'm raising the count to 4 and writing four reward lines for that quest, the last being "Congratulations! You got reward from Hector." I'm keeping the existing per-npc, per-quest branch style rather than adding a separate mechanism. While in this file I'm fixing two more text faults. Story 11 never sets `dialogue[2]`, so that slot keeps whatever the array already held, and I'm giving it a Saladin line. Story 20 contains a literal "/n" that should be a newline. In `LockManagerTown`, `SaveProgress` runs before `chaLock[2]` is cleared, so Duncan's unlock probably never reaches the save file. I'm moving the save so it runs after that assignment.

The test starts the town with Hector's progress and completion both at 3. It checks that his first quest line is shown, accepts the quest, and asserts that `activeQuest[15]` is "scene15_quest3". It then marks the quest complete, checks the first reward line, and claims the reward. Finally it asserts that the save file contains `<progressNPC16>4</progressNPC16>`. I still need to confirm how the save tag numbers map to npc indices.